Several test classes built on StartTest each keep their own identical copies of the same helpers: the runner and game accessors, the frame-stepping wait-until loop, and the integer setting reader. The duplication should go away so the shared test behaviour lives in one place and stays consistent.

WordTests, RunTests, BossTests, FrontTests, StoreTests and SystemTests all derive from StartTest. Between them they redeclare the same things. Runner wraps MiderelController.Instance and Game wraps GameController.Instance. Until steps m_Commands one frame at a time until a predicate holds or pMaxFrames is reached, then asserts with "timed out in " plus Game.state. Setting reads an int through User.Instance.GetSetting. StoreTests reads it through its Player accessor and SystemTests gets Game through SingletonMonoBehaviour, which I expect resolve to the same instances, though that is worth a check.

Moving these into StartTest as protected members is the obvious home, because m_Commands already lives there and every user is a subclass. I'm keeping class-specific helpers where they are: Letters, Boss, Player, Coins and TextSetting. I also have to remove every local copy, since leftovers would hide the base members. Coins in WordTests then calls the inherited Setting. The existing tests passing unchanged is the check here.